Two request handlers, one that exchanges a login code for a session and one that decrypts the phone number payload, use local names that hide what the values are. The HTTP response is called a "stream", the regex that strips the session_key field is called "mobilep5", the decoded ciphertext is "encryptedData1", and the decrypted bytes are misspelled "deipherByte". These names slow down reading and review of code that handles session data. The names should match what each value holds, and the behaviour and output of both handlers must stay exactly as they are.

In the code-exchange handler, `req.GetResponse()` is cast to `HttpWebResponse` and stored in `resStream`. The real stream comes on the next line from `GetResponseStream()`, so there are two stream-like names for different objects. The body is read into `str`. A regex removes the `"session_key":"..."` entry, and the result is logged and written to the response. That pattern is held in `mobilep5`, a name that says nothing about session keys. In the decrypt handler, `Convert.FromBase64String(encryptedData)` goes into `encryptedData1`, which differs from its source only by a digit. `TransformFinalBlock` writes its output to `deipherByte`, a misspelling that is easy to copy wrongly.

I am renaming them to `response`, `session_key_pattern`, `encryptedBytes` and `decipherByte`. Each one is a local declared and used inside these blocks, so renaming in place changes no behaviour. I still need to check that nothing later in each method refers to the old names. The code has other things that could be restructured, such as the manual `Close()` calls and the way the decryptor is built. I am leaving those alone so this stays a pure rename with nothing to reason about beyond naming. `session_key_pattern` uses snake_case to match the `session_key` variable already used nearby, even though other locals are camelCase.

Nothing outside these handlers should need to change. A test around the first handler should confirm that the written body still has the session_key entry removed and that the cache insert is unchanged. For the second handler, a test should confirm that a known ciphertext, key and IV still produce the same phone number. If both pass, the rename is confirmed to be behaviour-neutral.